The hotpot test helpers can only wait for one kind of customer: one with a dish order whose single child has a numeric key. The new station tests have to wait for customers who order milk tea or ice, and then drag the drink to them. Today they have no way to do that. I want one generic way to wait for any customer whose order matches a condition, with a configurable timeout. The existing dish-order waiting should keep working as it does now.

At the moment `WaitForDishOrder` loops over stand spots 1 to 4 inside `RunUntil`, with a fixed 120-second limit and the message "a customer orders a dish". It looks up the exact path "Npc(Clone)/LastImage/DishOrder(Clone)/Order" and checks for one child with a purely numeric name. That also demands a single child with a numeric name, so a tea or ice order is never found. I'll pull the search out into `WaitForOrder(Func<Transform,bool> match, float seconds = 120)`. For each spot it takes LastImage, requires that it has exactly one child, finds "Order" under that child whatever its name, and applies the predicate. It returns the first spot that matches.

Then `WaitForDishOrder` becomes a thin wrapper with the same numeric-key predicate. It reads the key back through the DishOrder(Clone) path once the spot is known. That second lookup assumes a numeric-keyed order always sits in DishOrder(Clone), which is probably true but worth checking. I'll use `FirstOrDefault`, so the file needs System.Linq and System for Func if they aren't imported already. The failure message becomes "a customer orders". The station tests drive this: a predicate like `o.Find("Tea") != null` or `o.Find("Ice") != null` should resolve to a spot. The existing dish tests should still return the same spot and key.